The chapter 2 town first-visit test assumes the ferryman always stands on the square. The ferryman should now appear only once chapter 1 is completed in town. The test needs to establish that state itself so it still covers the one-time cut scene and its choice.

Right now G45 looks up a GameObject named "Ferryman" and interacts just below it with the avatar. With the ferryman gated behind chapter 1 completion, that lookup probably returns nothing in a fresh test game and the test fails before it reaches the cut scene. I'll start by asserting that GameObject.Find("Ferryman") is null, which pins the gating. Then I set the "DestinySwitch_Chapter1Complete" bool on SaveManager.Current and restart through BratavexNetworkManager.RestartGame(false, 0) so the town rebuilds from that save state. After that I run 90 frames so the scene settles.

The ferryman is now an NPC unit, so I find him with UnitAI_NewBasic.FindByName("NPC_Ferryman") rather than by GameObject name. The old avatar reference is probably stale after the restart, so I interact through GameCamera.Instance.Observer instead. I keep the same -0.7 offset. The rest stays as it is: the "Yes" choice, the wait of up to 300 frames for a cut scene, and the check that it starts once the new avatar is on the gate.